The 干支合冲 window is filled only when a chart is cast. When the user moves the running date (流年 流月 流日 流时) or changes the current 大运 or 小运, it keeps showing stale pillars. The stars window already follows those changes. 合冲 should follow them the same way, both while it is visible and when it is reopened.

Right now the Paipan code builds the twelve-pillar string and puts it in GanZhiHechong_MainWindow_NewForm.Tag once per cast. That string is SizhuGanzhiString, then XiaoyunGanzhiString[0], then DayunGanzhiString[0], then TaiyuanString, MingyuanString and SizhuGanzhiString_SuishiTime. So it always uses the first 小运 and 大运 and the time of the cast. The form's VisibleChanged handler refills only when PaipanTimes has changed since the last fill, so even reopening the window doesn't pick up a new running date.

The main plate's Refresh_LiuData already computes the right twelve pillars for the stars window: the current XiaoyunGZ and DayunGZ plus LiuGanzhiString. I'll name that string once, feed both windows from it, and drop the Tag assignment here so there is a single source. In the form, the PaipanTimes field and its check go, and the window refills whenever it becomes visible. I still need to confirm that Refresh_LiuData runs after every cast, so the window isn't left empty. A test should change the running date with the window hidden, then show it and check the 流 pillars, and also check that the pure stem-branch case uses the first 大运 and 小运.